The sku piece-location optimize adjustment flow cannot get a processor for its steps. The factory holds the container, but callers have nothing that maps a step code to the handler for it. Analysis and adjustment steps need a processor each, and an unknown step should fail with a clear business message.

Today the factory class only stores the `unity` container in its constructor. Callers driving the zero-pick location optimize adjustment flow have no way to turn a step code into the processor for that step. The step values live in `SkuPieceLocOptimizeAdjStatus`, with `Analysis` and `Adj` as the two steps that need handlers. I'll add a method that takes the integer step and resolves `Flow.AnalysisProcessor` or `Flow.AdjProcessor` through the container, returning them as `ISkuPieceLocOptimizeAdjFlowProcessor`. Resolving through `unity` rather than newing them up keeps their dependencies injected the same way as elsewhere.

Any other step value should not return null. It throws a `BusinessException` with a localized message naming the step, via `C.R`. I still need to check that both processor classes exist and implement the interface. Tests should pin down that each known step returns the right type, and that an unrecognized step throws with the step number in the message.